The item vendor button in the inventory window does nothing useful today; it only logs that an "item vendor" window was requested. Players need a working item shop where they can list, buy and sell goods, and the client must be able to send vendor commands to the server.

Right now openItemVendorWindow only calls openOther("item vendor"), so it only leaves a log record. The new shop window has to ask the server for the goods list, then send buy and sell decisions. SendMessage has request and notify helpers such as clientItemExchangeNotify and clientMyStatusRequest, but it has nothing that carries a vendor command. So I am adding one sender on the CL_VENDOR_COMMAND_NOTIFY protocol. It carries the command (list, buy or sell), the vendor id, a source id for the item being bought, the owned item id as a long through writeLong, and a count.

I use one message with a command field instead of three separate senders. That keeps the packet layout fixed, and the server can dispatch on the first int. Fields that a command does not use get neutral values; the list request sends srcId 0, itemId -1L and num 0. The field order has to match what the server reads, so that needs a check on the server side. The end label includes the command number, so the logs can tell list, buy and sell apart. A test should check the byte order and widths of the five fields.